The file-manage base-path check reads the application root through `AppPath.Instance.BasePath`, which no longer matches how the ezWeb library exposes that value. The check needs to read the configured root from ezWeb's constants, so file operations are still confined to the right folder.

`IsUnderBasePath` builds `basePath` by appending "" to `AppPath.Instance.BasePath`, so a null becomes an empty string. It falls back to "." when the result is empty, normalises it with `GetFullPath`, and makes sure the root ends in the directory separator before comparing. Everything after that first lookup is fine. Only the source of the base path is wrong: the code reaches it through a singleton `Instance`, but in the ezWeb library the value is probably exposed as `AppPath` on `Constant`.

I'll qualify it as `ezWeb.Constant.AppPath`. This resolves against the enclosing `SolraDex` namespace. I won't keep the `SolraDex.ezWeb.Constant` import and write a bare `AppPath`, because that would likely be ambiguous or bind to the wrong thing. Once the name is qualified, that using directive does nothing, so it goes.

I still need to confirm that `ezWeb.Constant.AppPath` is a string value and not a type. If it were a type, the concatenation would not compile.

The null and empty handling stays the same. A test should pin down three cases:
- a path inside the base returns true;
- a sibling folder that merely shares the base as a prefix returns false, thanks to the trailing separator;
- an empty base resolves to the current directory.